When a Match3 item is selected, its selection shake moves the whole item, which can leave it slightly off its grid position. Separately, items removed with the force flag skip the readiness step the other removal paths go through. Selection should only shake the visual, and forced removal should leave the item in a consistent state.

In the select path, `_shakeTween` is started with `DOShakePosition` on `transform`, the item's own transform. That transform is probably what the board uses for positioning and movement tweens. Shaking it means a shake that is still running or gets interrupted (say by `Deselect` or a swap) can leave the item offset. If I shake `spriteRenderer.transform` instead, the sprite wobbles visually and the logical transform stays put. This assumes the sprite renderer sits on a child object. I need to check that in the prefab, because if it is on the same GameObject this change does nothing. I also need to check that `Deselect` kills `_shakeTween`, and that the child's local position comes back cleanly; the snapping flag passed is false.

In the dispose logic, the `a_force` branch goes straight to `Remove2` without calling `setReady`. Other code probably waits on that ready state, so a forced removal can leave it unset. Calling `setReady()` before `Remove2()` fixes that. A test should confirm that a forced dispose leaves the item ready, and that after selecting and then deselecting, the item's root position is unchanged.